When several add-ins are disabled or uninstalled together, some report failures even though nothing is actually wrong. This happens when entries share a manifest, for example a bundle manifest that covers several Revit years, or when they share an assembly folder. The earlier entry has already renamed the manifest or deleted the folder. Batch operations should succeed for every entry in this case.

In the enable/disable path I compute `target` from `source`: appending ".zfoff" when disabling, or stripping it when enabling. If `target` already exists I refuse with "destination already exists". When one manifest backs several scanned entries, for example a bundle covering R2024 and R2025, the first entry renames it. The second entry then finds `source` missing and `target` present and fails. I treat exactly that pair, missing source and existing target, as already done. I update `item.ManifestPath` and `IsDisabled` and return success. The existing-target refusal stays in place for the case where both files exist, so nothing gets overwritten.

In uninstall, the loop over `item.AssemblyFolders` checks `IsSafeAssemblyFolder` for each folder. When a shared folder was already deleted by an earlier entry, I skip it with `continue`. I do this before the safety check because that check probably expects the folder to exist. A test should disable a two-year bundle and uninstall two manifests that share one folder. It should assert that every result is Ok and that the files end up in the right places.